Several things on the master form misbehave. Right-clicking the menu tree does not select the node under the cursor. The configuration dialog's OK result is lost. Copy permissions takes its application from the tree rather than the chosen list item. Verbose fully qualified type names also need tidying.

In the designer part of frmMaster, apChangeHomePage is declared with the full CALSANEX.XIA.Common.Windows.UI.ActionPoint name. Alongside the behaviour fixes, I am shortening such references so the forms read consistently. The other instance is FormSupport.CheckControl in frmClientConfiguration. The fixes are separate. I need to wire tvMenuTree_MouseDown to tvMenuTree.MouseDown. ShowConfiguration should return the dialog result instead of falling through to DialogResult.None. Copy permissions should read the ID from lvApplications.SelectedItems(0).Tag.

Dropping the qualifier only compiles if ActionPoint resolves through an Imports in scope, either a project-level import or one in this form's designer file. I still need to check that. If a second ActionPoint type exists in another imported namespace, the name becomes ambiguous. I am leaving the System.Windows.Forms qualifiers alone because the designer regenerates them. A build is the real test here. Separately, a test should confirm that right-click selects the node and that the copy-permissions ID matches the selected list item.